The main window's reaction to read-cache state changes compares against bare string literals ("denied", "invalidated", "refresh_failed", "updated"). A typo or a renamed state would fail silently and pages would just stop reacting. The window should match states through one shared definition so producer and consumer stay in sync.

Right now the handler in MainWindow branches on change.State using four hard-coded strings. On "denied" it cancels and clears every workspace and resets verifiedAt. On "invalidated" it only marks pages stale. On "refresh_failed" it acts on the selected workspace if that page is loaded. Anything other than "updated" falls through and returns. If the code that raises these events ever spells a state differently, none of these branches fires, and nothing reports it. I want each comparison to use named constants on ReadCacheEvent (Denied, Invalidated, RefreshFailed, Updated) so that the event source and this handler refer to the same values. I am keeping constants rather than switching State to an enum, which would touch every producer and serializer. The branch order and each branch's behaviour stay as they are.

In the same pass, NativeConnection's fallback client takes its client id from ObbeLioApi.ClientId instead of a literal. The constant values must equal the old strings exactly. I still need to check the event-raising side and make it use the constants too. A test should confirm that each of the four states still triggers its branch.